Entering a battle or reaching a tutorial chart fails. The battle camera data and the tutorial chart table are declared but never filled, so code that reads them meets null arrays. The shared state that model loading and battle texture release rely on also has nowhere to live. I want every battle camera type from 0 to 11 to give a usable view: from behind and above the party's row, looking toward the enemies beyond it. I want the five tutorial charts to be checked and shown. This matters because battles and the tutorial flow cannot run as they are.

Right now `btl_cam_dat` and `chart_chk_tbl` are bare declarations, so any lookup by camera type or chart number dereferences null. I'll give `btl_cam_dat` twelve rows, types 0 to 11, because type 11 is read directly and must exist like the others. Each row holds a position, three angles and a field of view: (0, 3, −6), a 15° pitch, and 45° fov. That places the camera behind and above z 0 and looking forward onto the party row and the enemies past it. I'm using one identical row for every type rather than inventing per-type shots. It's a simple view, and the rows can be tuned one by one later.

For `chart_chk_tbl` I'll give charts 0–4 each a triple. The triple holds a `scr_flg` index, the value that flag has before the chart, and the image number for `set1_<n>`. For the flags I'm picking 6900–6904, because no other code uses that range, so the charts cannot collide with story flags. Every chart expects 0 beforehand, and the images run 100–104. Whatever reads the table still needs a look, to confirm it indexes in that order.

The model-loading helpers (`fbx_data_read`, `obj_parent_set`) need `gobj3d_tbl` and `keep_read_fbx_name` sized to 300 slots, matching the other per-object arrays. I'll also add `cobj_ply_motion_name` and the battle flags `btl_release_tex_flg`, `btl_release_tex_flg2`, `emy_tex_png_flg` and `game_btl_flg`. All of these are static, because the helpers that use them are static. A test should start a battle for each camera type without a null reference. It should show each chart exactly once, with that chart's flag starting at 0.